The WAV and MP3 header readers carry interop marshalling attributes on their bool return values and parameter, even though they are private managed methods that are never called from native code. This adds noise and a needless dependency. They should read as plain C# methods.

Two private methods, __get_Wav_Header and __get_Mp3_Header, mark their bool returns as MarshalAs U1. __get_Mp3_Header also marks its _fullscan parameter the same way. That is the only reason the file imports System.Runtime.InteropServices. MarshalAs only matters when a value crosses a managed/native boundary, such as P/Invoke or COM. For a private method called from managed code it has no effect. The attributes look like leftovers from a C++/CLI-style style of writing. I could keep the import in case something else needs it later, but nothing else in this file appears to use it. Dropping both the attributes and the using keeps the file honest.

Behaviour does not change. The signatures stay the same apart from the attributes, so callers need no change. I still need to check that the other files changing alongside this one get the same cleanup, and that nothing calls these methods through reflection or delegates to native code. A test only has to confirm that WAV and MP3 header parsing still returns the same results as before.